The UI test helpers can answer a modal with a fixed action, but they cannot yet drive the patient seeker or the manager forms that fr_Main opens. Tests for the cards and the Gestion menu need to search for a patient by name and pick the first result. They also need to change a manager's fields and confirm with OK. Without this, those menu handlers go untested.

Today the answer timer finds the top modal (or the unparented fr_Main) and records its name, text and message. Then it dequeues the next answer and runs it on that form. The answers only set a result or close the window. A seeker answer is different: it types into tb_Name and must wait for dgv_Results to fill, which means pumping messages inside the answer. While it pumps, the timer would tick again and fire the next queued answer at the same form. So I stop the timer around the dequeued call and start it again afterwards. Then I add an answer that fills the name, pumps until the grid has at least one row, selects row 0 and calls ExecuteDoubleClick.

For manager forms I read the Manager property through reflection, cast it to T, apply the caller's change and then press OK. I don't call ProcessOK synchronously. I post it with BeginInvoke so it runs after the answer returns and the timer restarts, which lets later queued answers meet any message box it raises. A test should cover modifying a loaded patient and check that the edited field is stored while the debt and first-consultation date survive. This probably depends on the seeker copying those columns into the manager.